Numeric literals in this control's constructor and its InitializeComponent layout code are written in hexadecimal: the help ID, button and label positions, control sizes and the client size. Nobody thinks of pixel sizes or help topic numbers in hex, so reading or adjusting the layout means converting by hand, and mistakes slip in easily. Every value should appear as a plain decimal number, with identical meaning. The same cleanup applies to the HelpID values in the sibling UC controls.

At the moment the constructor sets HelpID to 0x30. The designer code places button2 at (3, 0x4c) with size (0x3f, 0x17), btnStartStop at (0x48, 0x4c) with size (0x4b, 0x17), sizes lblInfo at (0x8e, 0x43), and sets ClientSize to (150, 0x66). Some values in the same block are already decimal, such as lblInfo's location (5, 6), the width 150 and the tab indexes. That mix makes the layout hard to scan and easy to misread. A button 23 pixels tall should read as 23, not 0x17.

I'll rewrite each hex literal as its exact decimal value: 48, 76, 63, 23, 72, 75, 142, 67 and 102. Defining named constants would be too much for one-off designer coordinates, and leaving things alone keeps the inconsistency. Plain decimals match the style already in the file and what the forms designer would produce. The one thing to get right is the conversion itself, so I'll check each one. For example, 0x4c is 4·16+12 = 76, and 0x66 is 6·16+6 = 102. Nothing else in the code changes.

The other UC controls get the same treatment for their HelpID assignments: 0x2e to 46, 0x29 to 41, 0x3f to 63, 0x40 to 64, 0x22 to 34, 0x23 to 35, 0x3c to 60, 0x2c to 44, and 0x11 to 17. Behaviour must stay byte-for-byte identical. A test, or simply opening each control, should confirm that the HelpID values, control bounds and ClientSize are the same as before.